The data-access classes for FacturaEvento (and the similar ones for Factura, Lista, Ciudad and EventoRadian) have three bugs. A failed query crashes instead of reporting the error. An update with no fields to set passes validation and builds a broken statement. Insert uses the identity path only when an Id is already set. The result is wrong keys and unhandled exceptions. These operations should fail cleanly and insert correctly.

Right now the list method calls BaseDALC.GetDataTable and loops straight over dt.Rows. When GetDataTable fails and gives back null with the error in the out parameter, the loop throws a NullReferenceException and the error message is lost. I want an early return of null when dt is null, so the caller gets null plus the error text. The sibling classes loop over the rows the same way, with no null check. In the two update overloads, the guard only checks csWhere. If cssAdd (the SET fragment) is empty, the statement still goes out and is malformed. I'll extend the existing check to cssAdd || csWhere and keep the same message, "No se especificaron valores de actualizacion o filtro.", which already says "actualizacion o filtro".

The insert overloads have the condition inverted. They call ExecuteNonQueryIdentity when Id_FacturaEvento is not null. It is the null case, where the database generates the key, that needs the identity value back. I'll flip both to == null and leave the rest of the branches as they are. The same three fixes are needed for Factura, Lista, Ciudad, EventoRadian and probably other DALC classes; each should be checked. Tests should cover: a failing query gives null and a non-empty error; an update with filters but no values gives -1 and that message; an insert with a null Id returns the generated identity; an insert with an explicit Id goes through the non-identity path.